The session store is mostly placeholders. Asking for the last session of a tag always returns nothing. Listing sessions for one tag returns every tag's sessions. Removing a session, or saving a new configuration blob for one, does nothing. Clearing a tag leaves its session rows behind. As a result, a tapped tag cannot continue from what was stored earlier, and deletions in the app do not stick. I want these storage operations to really read, filter, update and delete session data, including the measurements that belong to each session.

Right now GetLast returns null unconditionally. GetAll(string id) runs a query with no WHERE clause, so the id is ignored. Remove and UpdateConf have empty bodies. RemoveAllFromTag recreates the table and calls the measurements store's RemoveAllFromTag, but never deletes its own rows. The measurements side currently deletes nothing either, so fixing only the session table would leave orphaned measurements.

For GetAll I add a parameterised "tagId = ?" filter when an id is given and keep the null-id path as it is today. The existing ORDER BY tagId ASC, date DESC then puts a tag's newest session first. That lets GetLast take element 0, or return null when the list is empty, instead of running a second query. Remove deletes the row by KEY_ID and then asks the measurements store to clear that session. UpdateConf writes the blob with a bound parameter through ExecSQL rather than string concatenation, because the data is binary.

Order matters in RemoveAllFromTag. The measurements deletion probably finds its rows through a subquery on the sessions table by tagId, so the session rows must be deleted after it. The method uses a db variable that I expect is the WritableDatabase obtained earlier in the method; I still need to check that. Tests should cover these cases. GetLast returns the newest session for a tag and null for an unknown tag. GetAll(id) excludes other tags. Remove drops the session and only its measurements. RemoveAllFromTag leaves other tags untouched. A conf blob survives a read back.